The week selector on the employees schedule page gets months wrong that start on a Sunday. It also gets months wrong that run across six calendar weeks. With weeks starting Monday, a month starting on Sunday skips its first day, because the first week block starts on the 2nd. The week count depends only on the month's length, so the last days of some months never appear in any week. Every day of the month should fall in exactly one listed week, however many weeks that takes. Otherwise schedules for those days cannot be selected.

In GetWeeks the first week starts at firstDay plus ((int)startOfWeek - (int)month.DayOfWeek) % 7. C# remainder keeps the dividend's sign, so the offset runs from -6 to 1. The value 1 is the bug. With startOfWeek Monday and a month starting on Sunday, the first block begins on Monday the 2nd and the 1st is left out. The block count comes from GetNrWeeksInMonth, which by the existing comment depends only on the month's length. A 31-day month starting on Sunday really spans six Monday-based weeks, so its tail is cut off.

I subtract 7 inside the remainder, giving an offset from -6 to 0, so the first block always contains the 1st. I then derive the count from the actual span: the days from firstWeekStart to the first of the next month, rounded up to whole weeks. That can be 4, 5 or 6. A 28-day February starting Monday still gives 4. Once six weeks are possible, the combo-filling loop breaks: its reference date is day i * 7 + 1, and for the sixth week that is 36. I cap it with DateTime.DaysInMonth. Block k covers days 7k+1+offset through 7k+7+offset. With the offset between -6 and 0, day 7k+1 always lies in block k. For the sixth block the capped last day lies in it too, since the count is built to cover that day. So each reference date still falls in its own week. I also rewrite the comments in both places, because they now state things that are no longer true. GetNrWeeksInMonth may still have other callers relying on the old count, and that needs a look.

Tests should pin down several cases. A Sunday-starting month must have its 1st in week one. A 31-day month starting Sunday must yield six weeks, with the last ending on or after the 31st. A 28-day month starting Monday must give exactly four. Every month, checked over a few years, must have no gaps or overlaps, and its reference dates must build without throwing.